The component code still lives in the SelroRia namespaces and refers to the utility library as IxleFenUtils and to the Com.Nova.Plugins assemblies. We want everything under NovaPDFComponent and NovaPDFUtils, with consistent names. That way the assemblies, namespaces and resource URIs agree and the project builds cleanly.

SubjectAtom in the EmailMapiComponentNamespace still sits under SelroRia. It imports IxleFenUtils and IxleFenUtils.NovaUtil. It fully qualifies MacroContextMenu as IxleFenUtils.NovaUtil.MacroContextMenu when it lazily builds the context menu for MAPISubjectMacroButton. It also imports Com.Nova.Plugins and Com.Nova.Plugins.Dialogs. MacroContextMenu now lives in NovaPDFUtils.NovaUtil, and the sibling components are moving to NovaPDFComponent.*. Because of that, this file has to move with them, or the partial class will no longer line up with its XAML half and the type reference will not resolve. I rename the namespace and the usings, update the qualified MacroContextMenu name, and drop the two Com.Nova.Plugins usings. I think nothing in this file still needs them, but I should confirm that by building.

The matching XAML x:Class for SubjectAtom has to change to NovaPDFComponent.EmailMapiComponentNamespace.SubjectAtom as well. That part needs a look. So does any pack URI in this component that still says /SelroRia;component, the same way the security resources URI is being updated. A build, plus opening the subject macro menu once, should confirm the lazy ContextMenu path still works, including the collapsed page index and page count items.